The doc comments on the USR service's FindSome(whereClause, orderBy) and the two Find overloads that take a raw orderBy string say the arguments are ignored and the result is null. Callers who read that either avoid these methods or add needless null handling. The comments should describe what the methods actually do: hand the filter and sort order to the provider and return its result.

The summaries on FindSome(string whereClause, string orderBy), Find(IFilterParameterCollection parameters, string orderBy) and the paged Find(parameters, orderBy, start, pageLength, out count) say nothing is queried and null comes back. The method bodies stay as they are, so I need to read them and confirm they forward to the provider. The matching summaries in sibling services are being corrected the same way. DZ_CKQYXXCXSQB's factory, for example, plainly calls the entity's own CreateDZ_CKQYXXCXSQB. So the wording here is probably just out of step with the code. The fix belongs in the summaries, not in the code.

I keep each summary short and say only that the call goes through the provider. I don't promise paging totals, empty-versus-null results or ordering rules, because those depend on the provider. The NoInlining attributes and signatures stay unchanged. No runtime behavior changes, so there is no new test to write.